Wherever the NewEkyc code reads an HTTP response body, it calls .ToString() on the string that ReadToEnd() already returns. This redundant call adds noise, and code analysis may flag it. The reads should be tidied so they match in every file, with behaviour left unchanged.

In this file, the digilocker response is read in two places: on the success path (srd.ReadToEnd()) and in the WebException handler when wex.Response is not null (sr.ReadToEnd()). Both calls chain .ToString() onto the result. StreamReader.ReadToEnd already returns a string, and string.ToString returns the same instance, so the extra call does nothing. It still suggests to a reader that a conversion happens. There is no null edge case here: ReadToEnd never returns null, so dropping the call cannot move a NullReferenceException.

I am dropping the call rather than wrapping the reads in a shared helper. The same pattern appears in several other NewEkyc files that feed JsonStringToDataTable, and each of them only needs the same one-token cleanup. A helper would be a bigger refactor than this tidy-up calls for. No test should see any difference: srd_read, the value logged through WriteToErrorLog, and the parsed tables should all stay identical.